Reading a horizontally oriented file with a header row crashes with an IndexOutOfRangeException when a record has more fields than there are headers. Extra fields should be kept, keyed by their position. Records after the first that is not returned also seem to carry leftover text and state into the next record, which needs fixing.

When RecordOrientation is "H" and hasHeaderRow() is true, each field i goes into book under headers[i]. When there is no header row, the key is the position, such as "0", "1", "2". A record longer than the header array indexes past headers and throws. I could stop at the last header or drop the extras, but that silently loses data. Guarding with i < headers.Length and letting the overflow fall into the existing positional branch reuses the no-header behaviour. Tests should cover a record with more fields than headers, a record with exactly as many fields, and one with fewer.

After a record is processed and the early return of book is not taken, aRecord and isWholeRecord appear to stay as they were. The next record then probably gets appended to the old text, or is treated as already whole. I will reset both at the end of that block. A test should read several records in a row and check that each one holds only its own fields.